The enum helper methods in Rocket.Windows.Framework carry needless temporaries and leftover blank lines. They make short conversions look longer than they are. Tidy them so each method reads directly, with the same results and the same exceptions as today.

Both enum helpers first check that enumType.BaseType is System.Enum and throw ArgumentException otherwise. They then call Enum.GetValues, store the result in an Array local named enumValArray, and build a List<T> from it cast with "as IEnumerable<T>". The first method also holds that list in enumValList and returns it after a couple of blank lines. The locals add nothing, so I want to inline them. The first method can return the new list directly. The second still needs enumValList for its foreach, so only the array temporary goes.

I keep the "as IEnumerable<T>" conversion exactly as it is, so results and failure modes don't change. If the cast ever yielded null, the List constructor would throw just as before. A test should check that both methods return the same values in the same order as before. It should also check that a non-enum T still throws ArgumentException. Related cleanups elsewhere, such as clearer local and parameter names, fit the same tidy-up.